When a user is created, updated or deleted, the copies sent to MyProgress, MyUsers and reporting all share one failure point. If an earlier copy throws, for example because MyProgress cannot be reached, the copies after it are never tried. MyUsers and reporting then silently fall out of step. Each downstream copy should be attempted on its own, so that one unreachable system does not block the others. The primary operation should still succeed as it does today.

In UpdateUser, DeleteUser and Create, the calls to _myprogressUserDataService, _myusersUserDataService and, for delete, _repoReportingDataService all sit inside a single try. The catch is empty in update and delete, and logs "Problem copying new user {userId}" in Create. The calls are sequential, so an exception from MyProgress skips MyUsers and reporting entirely. The catch hides this, and the only sign in Create is one log line. The fix I want is one try per downstream call, each keeping the catch behaviour it already has: empty for update and delete, and the same LogError message for both Create copies. I also want the summary on Create to say that a failed copy stops neither the create nor the other copies. I am not adding retries or aggregating errors. That would change the contract of these methods, and the point is only independence between the copies.

The same pattern probably exists in the organisation and group data services, so those need the same split. A test should run with MyProgress unreachable and show that MyUsers is still called. Counting log entries whose category ends with ".MyusersUserDataService" gives that evidence without a live MyUsers. In Create, the test should also check that "copying new user" now appears twice, once per failing copy, rather than once. The reporting-for-create assertion and the verification request should still hold.